When capturing supplier data, the options offered for custom form fields come from the customer form, not the supplier form. Controls defined on the supplier form, and their options, never show up in supplier capture. Supplier capture should offer the options of the supplier form's own controls, so captured data matches the columns the supplier repository actually has.

The supplier capture repository builds its list of column options (for example the tipoSujetoObligado options). It then calls DynamicFormHelpers.AddControlsOptions with the tenant and the "People.Customer" form key. The comment next to that call even notes that supplier capture borrows the customer form's controls. The supplier repository adds columns from the "People.Supplier" form, so the two sets don't line up. A select control on the supplier form gets a column with no options, and customer-only controls get options for columns that probably don't exist. The fix is to pass "People.Supplier" and update the comment to match. Other repositories still need a look, to check each uses its own form key.

For the test, I save a People.Supplier form with a uniquely named select control (type 5) that has one option. Then I call GetRepositoryColumnsOptions for People.Supplier.CaptureOnly and assert that this column's option texts are exactly the expected one. I delete the form config in a finally block so other tests stay isolated.